The client's order and input code compares structure types, unit types and commander order kinds against bare integers: 64 for the supply drone pad, 72 for the harvester garage, 158 and 163 for cargo drones and harvesters, and 1 to 5 for order kinds. A reader cannot tell what these numbers mean, and nothing in the compiler ties them to the simulation's definitions. Some comments also point at a design document by section number, and a few local names are misleading (`era`, `place`). I want these spots to use the simulation's named types and clear names, with no change in behaviour.

In the order input class, two places decide whether a build mode is a supply-drone-pad placement. One is the route-target refresh, which marks candidates and computes an anchor with RouteRules.Center. The other is the RouteModeActive predicate, which must cover every mode the refresh fills, because Frame clears the targets whenever it is false. Both places test `mode.StructureType == 64`. The context-order code has the same habit: it tests 64 and 72 for dock towers, maps them to 158 and 163 for cargo drones and harvesters, and returns 1 to 5 as commander order kinds. Nothing is broken today. The numbers are simply opaque, and if they drift from the simulation nothing will catch it.

My plan is to cast the simulation's enums at each comparison: StructureType.SupplyDronePad, StructureType.HarvesterGarage, UnitType.Harvester, UnitType.CargoDrone and CommanderOrderKind. The fields stay `int` because that is how they travel through EntityFacts, the mode state and the commander calls. Retyping those fields would touch far more code and serialization than this cleanup deserves, so the cast at the comparison is the narrow fix. The two pad checks in the order input have to use the same expression, because the comment on RouteModeActive depends on them agreeing. I also need to confirm that each enum member's value equals the literal it replaces: 64, 72, 158, 163, and Move=1, Attack=2, Repair=3, Build=4, Reclaim=5. If any value differs, the rename stops being a pure rename. The HUD gallery fixtures use raw 24, 52 and 150 for the factory, launcher and commander, so they get the same treatment. There I will fully qualify the names as Perimeter.Sim.StructureType and Perimeter.Sim.UnitType, which suggests that namespace is not imported in that file. That file also calls Mount through an `IHudPanel` cast that can go, but only if InspectorPanel exposes Mount publicly rather than through an explicit interface implementation. I need to check that before removing the cast.

The small tidy-ups come with it. ClearHover copies Cursor into a local named `era` before passing it to SetHover. The name means nothing, so I will pass Cursor directly, and the behaviour is the same. In Frame, the result of PerimeterInput.PointerCell is stored in `place`, but it actually says whether the pointer is over a cell. Renaming it `hasCell` makes the off-world sentinel branch and the RefreshRouteTargets argument read correctly. The comments that cite the design document by section lose that pointer and keep only their content.

On edge cases: when the pointer is off the world the route cell is still set to (MinValue, MinValue), so the change-detection comparison behaves as before. Dock classification still falls through to reclaim, build and repair when the tower is unbuilt or when no matching owned units exist.

For tests, I want to pin that a Build mode for the supply drone pad makes RouteModeActive true and fills route targets when there is a hover cell, and that other structure types do not. Dock orders on a harvester garage should assign harvesters, and dock orders on a drone pad should dock cargo drones. The ContextAction to order-kind mapping should still produce the same integers as before. The gallery inspector fixtures should still mount and pass their checks.